The Android main activity has several robustness problems. It crashes at startup on devices whose locale string has no country part, such as a bare language code, because the locale parsing assumes there is one. When it cannot match a culture, the fallback log message can itself throw. When the activity is destroyed, it stays subscribed to the core synchronization and unauthorized-access events, so a dead activity can still be called back. And after logout, the device keeps its push registration, so it may still receive notifications meant for the logged-out user. All of these should be fixed.

The language setup splits the device language on "_". It takes the first part as the language code and always indexes [1] for the country. If the locale is only a language, the split returns a single element and indexing [1] throws, so the activity fails while choosing a culture. I'll set the country code to an empty string when there is no second part. The culture lookup then has to change too. An empty string makes `EndsWith` true for every name, so the first lookup would grab any culture with that language instead of falling through to the existing language-only match. I'll require a non-empty country in that predicate. The catch block builds its log message from `cultureInfo.Name`, and `cultureInfo` may be null there, so it needs a null-conditional access. Otherwise the fallback to `enGBCulture` never runs.

OnDestroy already unregisters the broadcast receiver but leaves `HandleSynchronized` on `CoreFacade.Instance.Synchronized` and `HandleUnauthorizedAccess` on `Utilities.UnauthorizedAccess`. Both are static or singleton sources, so they keep the destroyed activity alive and keep calling into it. I'll unsubscribe both next to the receiver. I should check that they were subscribed in OnCreate, so the unsubscribe matches a subscribe.

For logout, I'll call `FirebaseInstanceId.Instance.DeleteInstanceId()` on the OK branch before `CleanUpAndLogout`. That call blocks and does network work, so it cannot run on the UI thread. I'll use a plain background thread and swallow exceptions, so a failed deregistration, for example while offline, never blocks logout. Ordering against the cleanup doesn't matter because the deletion is independent.

Tests should cover three locales: one without a country, which must not throw and should resolve through the language-only match; one with a country, which should behave as before; and an unsupported one, which should fall back to en-GB. They should also check that after the activity is destroyed, raising either event no longer reaches it.